Guide handlers such as GHandleAchieve look up their panels by passing a bare screen number (3) to UIUtility.GetPanelScript. That number hides what it means and is copied across many handlers. Each call should instead state which screen it looks in by a readable name, and the lookups should behave exactly as they do now.

GHandleAchieve has two polling steps. Each calls UIUtility.GetPanelScript with the literal 3: once for PanelLobby under UIState.LOBBY and once for PanelAchieve under UIState.ACHIEVE. If the panel is not there yet, the step returns false and polls again on a later frame. Readers cannot tell what 3 means. The same literal turns up in other guide handlers and in PanelFirstRecharge. A 2 also appears for the storage-upgrade popup, and a nearby comment has to explain that difference. I'll replace the literal with a named constant on UIUtility, DEFAULT_SCREEN, and add ADDITIVE_SCREEN for the popup case.

Both constants must keep the values 3 and 2. Otherwise lookups silently change which screen they search, so I need to check their definitions. The null checks and the flag sequencing stay as they are. I'll grep for any remaining GetPanelScript calls that pass a number. A test should confirm that the lookup with DEFAULT_SCREEN still finds the lobby and achieve panels that are open.